The avatar manager is only built for one scene, so menus that appear in the Game scene have no avatar shirts to draw from, even though the same menus run in both Main and Game. Both scenes should get the same avatar setup, and the merchandise shirt types should keep matching the avatar shirt names. The penalty ball spawn points are also at the wrong height. Finally, the merchandise menu offers the poster as something to unlock. The poster is what the fixture hub shows before anything is unlocked, so it should not appear in that list.

Right now the first scene builder creates the App object and then, right after it, an AvatarManager. It fills in the shirt names ("vstripe", "sleeves", "hstripe", "plain"), the male and female shirt variant sprites and the two shirt bases. The MerchandiseManager then copies `avatars.shirtNames` from that local object. `Shared()` is documented as what the menus need in both Main and Game, but it only sets up audio and the tween anchors. Any menu in the Game scene that reaches for `AvatarManager.instance` therefore finds nothing. That is the gap.

I could add a second, duplicated block to the Game builder. But `Shared()` exists for exactly this purpose, so I will move the whole AvatarManager setup into it and update its summary to mention the avatars. The merchandise setup loses its local variable, so it will read `AvatarManager.instance.shirtNames` instead. This depends on two things. First, `Shared()` must run before the merchandise lines in that builder. Second, the instance must already be assigned at that point, which probably happens in `Awake`, and `AddComponent` triggers that immediately on an active object. I still need to check both the call order and where `instance` is set. If either is wrong, `shirtTypes` ends up null or the code throws. I also need to make sure no scene ends up with two AvatarManagers.

While I'm in this file, I'll fix the ball spawn points. They are built at y 0.11 under the `balls` transform and need to be at -1.69. The x, z and power arrays stay the same. The offset probably reflects where the parent or the pitch sits, and I should confirm that visually rather than assume it.

In the merchandise menu, `keys` currently includes every `MerchKey`, and that includes `merchPoster`. I'll filter it out with `Array.FindAll`, which needs `using System`. The row count is computed from `keys.Length`, so the grid will shrink with the filter. I need to check whether anything else indexes by position into the full key array and could fall out of sync.

Tests should cover four things. Main and Game each contain exactly one AvatarManager with the four shirt names and sprite arrays filled. `MerchandiseManager.shirtTypes` equals those names. All five BallPoints sit at y -1.69. The merchandise menu lists every key except the poster.